In the code path that finds every Configuration referencing a given filter id, some local variable names no longer say what they hold. The ElemMatch filter for the Paths module is called `dvs`, and the combined OR filter is called `both` even though it joins many per-module filters, not two. This makes the long list of module filters hard to read and check. Rename them so each name matches what it filters. Behaviour and query results must stay exactly the same.

When the requested type is a filter, this branch builds one ElemMatch per Configuration module collection. Each one matches elements whose FilterId equals the id. They all go into a `filters` list, are ORed together, and the result is passed to `_prouDatabaseManager.GetAll<Configuration>`. Most variables use short module initials, such as `ofl` for OfficeFileLocations and `ol` for Outlooks. The one over `configuration.Paths`, built with `ProfileUnity.Public.Entities.Modules.Path`, is named `dvs`, which fits no "Paths" abbreviation. Why it ended up with that name is unclear. The final `both` implies exactly two operands, but `builder.Or(filters)` combines the whole list.

I'll rename `dvs` to `paths` and `both` to `usingId`, which says the filter matches configurations that use this id. I considered `pa` to match the initials style, but that clashes in meaning with other short names, and the full word is clearer. I'm keeping the fully qualified `Path` type because it probably avoids a clash with `System.IO.Path`. Both names are local to this block. Each is used in exactly one other place: `dvs` in `filters.Add` and `both` in the `GetAll` call. I'll update both, and nothing else should need to change. I'll check that no other local in this scope is already named `paths` or `usingId`.

This is a rename only: the same filters, in the same order, ORed the same way. An existing test that looks up configurations by a filter id used only inside a Paths entry should still return that configuration. If no such test exists, it would be worth adding one to pin down that the Paths clause is still part of the OR.